The OleDb data helper mishandles several things its callers pass in. Int32, Boolean and DateTime parameters are sent as wide strings, the timeout argument is ignored, and the table name given to ExecuteDataSet is dropped. Connections also leak: ExecuteNonQuery never closes the connection it opens, a failed Fill leaves one open, the transaction overload of ExecuteDataSet abandons an open connection, and closing a reader leaves its connection open. Parameters should be typed correctly, timeouts and table names should be honoured, and every connection the helper opens for itself should be closed, even on errors. The other provider helpers need the same fixes.

Right now GetDataType only has cases for the string, date, decimal, double, guid and fixed-length string types. Everything else, including Int32, Boolean and DateTime, falls through to VarWChar, and the doc comment says so for Int32 and Boolean. GetCommand takes a timeOut and sets the connection and command type, but it never assigns CommandTimeout. Both ExecuteDataSet overloads accept tableName and never use it, so the first result set is always called "Table".

Connection handling is the bigger problem. The plain ExecuteDataSet closes the connection only after Fill succeeds, so an exception leaves it open. The transaction overload calls GetCommand, which opens a connection of its own. It then overwrites objCmd.Connection with the caller's connection, and the first one is never closed. ExecuteNonQuery opens a connection through GetConnection and never closes it, which its own comment admits. ExecuteReader calls ExecuteReader() with no behaviour flag, so closing the reader leaves the connection open, even though the caller has no handle to that connection.

For the types, I am adding explicit cases: Int32 to OleDbType.Integer, Boolean to OleDbType.Boolean, and DateTime sharing the Date branch to OleDbType.Date. VarWChar stays the default, so the comment should now name Int64 as the example of an unmapped type. For the timeout, I assign CommandTimeout in GetCommand. That covers every path that builds its command there. ExecuteNonQuery and ExecuteReader build their own commands without a timeout parameter, so they are not affected. For the table name, I add a "Table" to tableName mapping on the adapter only when tableName is not null or empty. Otherwise the current default naming stays. Only the first result set gets renamed; any later ones keep the adapter's default names.

For the leaks, I follow the pattern the file already uses rather than switching to using blocks, because the connection lives on the command rather than in a local variable. Fill and ExecuteNonQuery go inside try/finally, and the finally closes objCmd.Connection when its state is not Closed. In the transaction overload, I close the connection GetCommand opened before swapping in the caller's connection. I could build the command directly there and skip GetCommand, but then parameter and timeout setup would be duplicated, so I keep the call and close its connection straight away. That overload must not close the caller's connection, and it still does not. ExecuteReader passes CommandBehavior.CloseConnection, so closing the reader releases the connection, and I update its summary to say so. The overload that takes a caller connection and transaction keeps its current behaviour, because it must not close the caller's connection.

The SQL Server, MySQL and Oracle helpers have the same gaps and should get matching fixes so the providers stay consistent. The type targets differ by provider: Bit for SQL Server, UByte for MySQL, and a Number default for Oracle in place of Cursor. Any other provider helpers in the project probably need checking for the same patterns.

Tests should pin the mapping for Int32, Boolean and DateTime, and check that Int64 still maps to VarWChar. They should check that CommandTimeout equals the value passed to GetCommand. The DataSet's first table should carry the given name when tableName is set and keep the default name when it is null or empty. On connections, the tests should cover four cases. The connection must be Closed after a failing Fill and after a failing ExecuteNonQuery. Closing a reader must close its connection. The transaction overload must leave the caller's connection open.